The inventory builder labels adapters with kind and status values that no longer match the shared vocabulary the diagnostic stages and analyzers check for. Because of that, checks such as "connected adapter" or "up but not configured for IP" never see the values they expect, and hardware flags drift. The builder should label adapters using the same kind and status names the rest of the diagnosis relies on.

Right now, `InventoryBuilder` marks an adapter as hardware when `facts.IsHardware` is true and its kind is `Physical`, `Wireless`, `Virtual` or `WindowsLoopback`. `StatusOf` returns `Unconfigured` for an Up adapter with no IP binding, and `Unplugged` for an Up adapter whose media is known to be disconnected or whose state is Down, Dormant or LowerLayerDown. It returns `NotPresent` for a NotPresent state. The consumers compare against a different set of names. `ConfigurationStages` sorts adapters by `AdapterStatus.Connected` and `AdapterStatus.NotConfiguredForIp`. The gateway stage filters on `Connected` and on kinds like `Ethernet` and `VirtualSwitch`. So the builder has to produce those values, or the filters will quietly match nothing.

I am keeping the logic exactly as it is and only mapping each old name to its counterpart. `Physical` becomes `Ethernet`, `Virtual` becomes `VirtualSwitch` and `WindowsLoopback` becomes `Loopback`. `Unconfigured` becomes `NotConfiguredForIp`, `Unplugged` becomes `Disconnected` and `NotPresent` becomes `Disabled`. The order stays the same: the missing-IP check still runs before the media check, and a null media state still counts as Connected. Treating NotPresent as `Disabled` is the one mapping that really reads differently, so it deserves a second look. Other files switch to the same names, and any remaining references to the old members still need a look. Tests should pin `StatusOf` for every operational state, including Up with IP but `MediaConnected` false. They should also pin `IsHardware` for each kind when the facts report hardware.